The menu pages keep their entry labels and their current highlighted index in two inherited fields, `fe` and `ff`. The names say nothing about what the fields hold. Anyone reading the option menus (game, video, sound, input, cheat, abandon-game and choose-player) has to work out their meaning from how they are used. The fields should have descriptive names across every menu page, with no change in menu behaviour.

Every `MenuPage` subclass builds its entries by allocating `fe` as a string array in `Init`, filling it with labels, and calling `base.Init`. It then uses `ff` as the index of the entry the player is on. That index drives the decisions in the handlers: `ff > 1` rejects a change on the back entry, `ff == fe.Length - 1` detects back or cancel, `switch (ff)` picks the cheat or exit action, and `fe[ff]` is rewritten after a toggle. The logic is sound; the cryptic names are the only problem. In the GameOptionsMenu file, `Change` reads `ff` and rewrites `fe[0]` or `fe[1]` before calling `UpdateSelection(ff)`, and the click handler reads `ff` too.

I'll rename the fields at their declaration in `MenuPage` to `selectionStrings` and `selection`. Then I'll update every subclass mechanically. Adding aliasing properties would keep two names alive for the same field, so I won't. Comments that mention `ff` by name, such as the ones in `AbandonGameMenu` about `AnswerQuestion`, need updating too, so they don't point at a name that no longer exists. Every comparison and bound must stay exactly as it is, including `selection > 1` and `selection == selectionStrings.Length - 1`.

The base class and any other menu pages beyond these still need a look, because the old names won't compile once they are gone. The compiler will catch those. A test should pin down that labels still update after toggling subtitles, gore, CRT or volume, and that the last entry still resumes or goes back.